The enum that ends with AreaName and Description has no members for firmware-update state, running version, user and application identity, stream and file names, MAC address, or component transfer. Code that needs to name those values cannot refer to them. Add them, each with a fixed, stable number.

Today the enum stops at AreaName and Description, and its members take implicit, position-based values. The firmware-update and transfer code, and probably the user, stream and file handling, needs keys for values like failed and succeeded bitmaps, upgrade status, error type, MAC address and transfer progress. The enum has none of these, so that code has nothing to name. I'll append fifteen members and give them explicit values from 55 to 69, and leave the existing members alone. If I let the new members take implicit values, their numbers would depend on how many members come before them and would shift whenever someone inserts one earlier. That matters if these values are ever stored or exchanged.

The risk is a collision. I still need to count the existing members and confirm that none of them already reaches an implicit value between 55 and 69. Duplicate values would compile without complaint but would make lookups ambiguous. A test should pin each new member to its number and check that every value in the enum is distinct. Callers that switch on or map this enum probably need a look too, so the new members are handled where a value is expected.